On the customer detail screen, the two server link fields show each other's values. The field labelled for the authorization confirmation URI displays the authorization URI, and the authorization URI field displays the confirmation URI. Editing the authorization URI field may also write into the wrong property. Each field should display, and where editable save, its own matching value, so that support staff see and change the right link.

In the designer code, AuthConfirmUriHyperLinkEdit is bound to the "AuthUri" member of customerXpServerCollectionSource, and AuthUriHyperLinkEdit is bound to "AuthConfirmUri". The control names and their positions (the AuthUri edit at y 198 above the confirm edit at y 222) suggest the layout and labels are correct and only the data member strings are crossed. That fits the symptom of values appearing in the wrong boxes. The confirm binding uses DataSourceUpdateMode.Never, so it only displays. The AuthUri binding uses the default update mode, so edits made in that box probably go back to AuthConfirmUri today, which is the more harmful part of the bug.

The fix is to swap the two data member names and keep each binding's other settings. The confirm field stays read-only by keeping Never, and the AuthUri field keeps writing back, now to AuthUri. Renaming or moving the controls would also pair names with values, but that disturbs labels and layout for no gain. A test should load a server record whose two URIs differ and check that each edit shows its own value. It should also check that changing the AuthUri edit updates AuthUri and leaves AuthConfirmUri unchanged.